The per-level time limits in `timeLevelVise` are written with a `(float)` cast on every entry, which adds noise and makes the level timings hard to read and edit. I want the table cleaned up so that every level keeps exactly the same time limit.

`timeLevelVise` is a `float[]` holding one time limit per level, and every element carries an explicit `(float)` cast on an integer literal. The cast does nothing useful. In C#, an int constant converts implicitly to float inside an array initializer whose element type is already float, and every value here is a small whole number that float represents exactly. I can drop the casts and write the bare integers. I prefer that to adding `f` suffixes or `.0f` decimals because the numbers are meant to be plain counts, and bare integers are the easiest to scan.

The order and count of entries must stay exactly as they are. Levels probably index into this array by level number, so any shift would give a level the wrong limit. This is the same kind of tidy-up as dropping the redundant `(GameObject)` cast on `Instantiate` in `DestroyPassenger`. A quick check that should hold is that the array still has the same length and each element equals its old value, for example 80 for the first level and 360 for the sixth.